Across the power-up scripts, NightmareProtectorPowerUp among them, the flag that marks the end of a boost is called `_test`. Nothing in that name says what it means, so anyone reading the one-frame-delayed shutdown logic has to trace the code to learn that it signals "the boost duration has run out". Give it a meaningful name everywhere without changing behaviour.

In NightmareProtectorPowerUp, `_test` starts false. The timer sets it to true once `_actualBoosTime` exceeds `_boostDuration`, and at that point it also zeroes the timer and sets `_loadingTime`. On the next Update, the check `_usingPowerUp && _test` clears `Flow4Gameplay.Instance.IsNightmareProtector`, `_usingPowerUp` and the glimmer emitter. Activation and `RestartPowerUp` set it back to false. Its only job is to say that the boost has expired, so I'm renaming it to `_boostExpired`. This is a pure rename: every assignment and condition stays exactly as it is. I considered restructuring it, for example deriving expiry straight from the timer, but that would change the one-frame delay the existing comment describes.

The same `_test` pattern appears in the sibling power-ups: Boost, BackTime, StrongDream, ManaMultiplayer, DestroyElement and DestroyNightmares. I'm renaming it in all of them for consistency. In BoostPowerUpElement the flag is set when the mouse button is released, not by a timer, which stretches the name a little. I still think one name across all of them is worth it. The field is private, so no other class should refer to it, but I'll confirm the project compiles. A test only needs to show that shutdown timing is unchanged: the effect ends one frame after the duration passes, and `RestartPowerUp` resets the flag.